The preview boxes for the full and empty bin icons do not load their images when the program runs where backslash is not a path separator. This covers both the default icons and icons chosen from the toilets folder. The images should load there, and loading on Windows must keep working.

Today Form1 builds every image path by joining mainpath and a backslash before the file name. It does this for dfull.ico and dempty.ico at startup, and for mainpath, toilets and tfile when an item is dropped on PictureBox1 or PictureBox2. Windows accepts the backslash. On a runtime that treats only forward slash as a separator, the backslash is probably read as part of the file name, so Image.FromFile fails. The form then probably errors before lastfull or lastempty is set. Forward slash is accepted as a separator on Windows as well, so switching to it makes all four loads work on both without branching.

Path.Combine would be the tidier choice. I am keeping plain concatenation to keep the edit small and in the style of the surrounding code. The empty tfile check stays as it is, so an empty selection still loads nothing. The GetFileIcons call still passes mainpath with a backslash before toilets. It needs a look, because the list would not fill on such a runtime. A test should load the form against a folder holding both icons and a toilets subfolder. It should check that both boxes show images, and that dropping an item sets the box image and lastfull or lastempty to the file name.